When I pick "Check for updates" from the menu and the update site can't be reached, the app tells me I have the newest version. That is misleading. A manual check should say plainly that the site couldn't be reached, as an error.

CheckForUpdate awaits Updates.CheckAsync with force set when the user asks by hand. Today it only branches on whether the result is null and on notify. A null result can mean "nothing newer" or "the request failed", and in both cases the notify path calls Done with "You have the newest version". The method can't tell the two apart from the return value alone. Widening the return type of CheckAsync would ripple into its other callers. Instead I note _settings.LastUpdateCheck before the call and compare it after. This relies on CheckAsync probably updating that timestamp only when it actually heard back from the site, which I still need to confirm. If the timestamp is unchanged and notify is set, I Say the failure with error: true. The automatic weekly path stays silent, as it is now.

The test should pin down two things. A hand-triggered check that can't reach the site shows "Couldn't reach the update site to check for a newer version". It must also not show any "newest version" text. That probably holds in the test environment only if the site is unreachable there, which also needs a check.